When a season's episode list and its total count are requested for the same feed URL at about the same time, only one of them ever gets an answer. The show page and its paged view both ask for these together, so one side can hang with no result and no error. Requests for the same URL made by different readers should each complete. Genuine duplicates from the same reader should still share one download instead of starting another. The other reader's own callback and error handling should not be lost along the way.

Today InvokeRequest checks requestingContent for the bare URL and returns early if it is already present. That early return assumes the caller's callback has already been added to a list that the in-flight request will drain. The callback lists belong to each reader, though. Probably the episode reader and the total-count reader each keep their own list keyed by URL. So when GetEpisodesForShow starts a download and GetTitleFeedTotalNumber then asks for the same URL, the second call is dropped as a duplicate. The completing request only serves the episode reader's list, and the total callback is never called. The total caller gets no error either, because only the first request's error handler is wired up.

I want the in-flight marker to be per reader rather than per URL. The reader is already identified by the onStreamReady delegate passed in, so I key the entry on onStreamReady.Method.Name plus the URL. Different readers then start their own downloads, and repeat requests from the same reader still coalesce. The key has to be used consistently: it is added just before the request starts, removed in the success path's finally, and removed in the error path before the error callback runs, so a retry is not swallowed. The doc comment on requestingContent should describe the new meaning.

Some points still need a look. This works only if each reader passes the same named method every time. If a caller passed a lambda, its generated name would identify that lambda's call site, which probably still separates readers but is less clear. The key has no separator between name and URL, which seems unlikely to matter in practice. The test should fire both the episode and total requests for one season URL back to back, after ClearCachedData, and check that both complete with the expected count of 2.